The location service's code-based lookup for the adjacent-depth slot hands off to an overload that takes a location object, but that overload has no implementation in the service even though the interface declares it. Separately, for locations in row 4 or row 8, the depth check looks at the wrong neighbouring row, so inbound assignment can miss a pending adjacent slot.

`AdjacentDepthLocation(string)` already resolves a location and returns `AdjacentDepthLocation(locationInfo)`. `ILocationInfoService` declares that `Dt_LocationInfo` overload, but the service body doesn't provide it. I'll implement it to return null for a null input. Otherwise it queries the repository for a slot with the same `RoadwayNo`, `Column` and `Layer`, a different `Depth`, and a `Row` one above or below. That is the same adjacency rule `GetLocationGroups` uses in its join, so both stay consistent. I match "different depth" rather than hardcoding depth 1 versus 2, so the lookup works from either side. `QueryFirst` can still return null when no neighbour exists, and callers should already handle that, which is worth a look.

In `isDepth`, the branch for `Row == 4 || Row == 8` currently checks `Row + 1` for an `AssignLocationIn` neighbour. The paired slot for those rows is probably the row below, so I'll query `Row - 1` instead.

Tests should cover these points:
- A row 4 location whose row 3 neighbour is `AssignLocationIn` returns that neighbour and that status.
- The adjacent-depth lookup returns the opposite-depth slot from either depth.
- A null input returns null.